The flow tests for the patch utility repeat the same scaffolding in more than one test class. UpdateFlowTests and FailureFlowTests each declare their own copies of the AUTO and MANUAL command lines. Each also has its own way of building a site that serves an updates manifest and an update.exe package, and the failure tests spell out the same retry-box click sequence inline. When these copies drift apart, tests pass or fail for the wrong reasons. The shared setup should live in one place so every flow test starts the utility and prepares sites the same way.

Today UpdateFlowTests keeps two private constants, Auto and Manual, built from the manifest name updates.xml and FlowRun.Device. FailureFlowTests declares the same two strings word for word. UpdateFlowTests also has a private UpdateSite helper that creates a FlowRun for the host, writes updates.xml with the given manifest text and adds update.exe as a package. FailureFlowTests calls an UpdateSite of its own, probably the same helper copied over. Its retry tests also click the retry box at 243,105 three times, then click 450,203 on the fail page to close it.

None of this belongs to any one test class. It describes how a FlowRun is driven, and FlowRun already holds Device and the Crash argument string. Having several copies means that if, for example, the manifest file name or the appversion argument changes, every class has to be edited by hand. If one is missed, the tests stop exercising the same path.

I'll move Auto and Manual into FlowRun as public constants next to Device. I'll turn UpdateSite into a static factory on FlowRun, WithUpdates, that takes the host, the run name and the updates text. The factory approach fits because the helper only needs the host, which the test classes hold as a field and can pass in. An instance method in a shared base class would also work, but the test classes already use IClassFixture<FlowHost>. Adding inheritance just for this would be heavier than a static method beside the existing constructor.

The retry sequence becomes an instance method, RetryThreeTimesThenClose, built on ClickBox, Logged, Click and Exited, which FlowRun already has. What comes before the first click that brings up the retry box differs between callers. In one it follows PRENOTIFICATION against a closed port, in another NOTIFICATION and a deleted package. So that first click stays in each test, and the helper starts from the "retry left:2 times" wait. The exit codes also differ, 19 for the unreachable server and 20 for the failed download, so the assertions stay in the tests as well.

In UpdateFlowTests the change is mechanical. Each UpdateSite call becomes FlowRun.WithUpdates(host, ...) with the same name and manifest arguments. Each Auto or Manual becomes FlowRun.Auto or FlowRun.Manual, including the balloon test that appends an -icon argument. Tests that build a FlowRun directly and copy ApplicabilityCheck.exe into the site keep their own setup, because they do not use the standard update package. The remaining tests in FailureFlowTests need the same rewrite, and I should check that nothing else still refers to the removed private names. Separately, the Severity doc comment in the core claims four levels, Critical, Important, Recommended and Optional. The tests only use Critical and Recommended, so I'll correct the comment to name just those two.

No behaviour of the utility changes, so the proof is that every flow test still passes unchanged. The same screens must appear, the same log lines must be awaited and the same exit codes asserted: 255, 18, 17, 19 and 20 where they appear now. The retry tests are the ones to watch, since the helper must keep the exact order of log waits. Otherwise a click may land before the box is up.